Several editor test classes each carry their own private copy of the same UI-driving helpers. One answers a file dialog with a path. Others type into a text box and then move the focus off it. The copies differ. The shared "leave a control" helper raises only Leave, so the data bindings never write the box into its row, and some suites patch this locally and others do not. Consolidate these so every test drives boxes and file dialogs the way a user does, with consistent behaviour across suites.

Right now LeaveControl in the shared test module calls the protected OnLeave by reflection and stops there. The data bindings write a box's value into its row on Validating, so a test that only raises Leave never commits the edit. OpsEditTests and SnowEditTests each work around this with their own wrapper that also calls OnValidating. CropEditTests has a SetBox that sets Text and calls only LeaveControl. BsnEditTests has a private PickFile that polls with a timer until the dialog's internal form is visible, then fills fileNameComboBox and clicks openSaveButton. ResEditTests has its own variant that invokes OnClickOpenSaveButton.

I fix the root by having LeaveControl raise Leave and then Validating, with a fresh CancelEventArgs. Moving focus off a box does both, so every caller benefits. I also add TypeInto, which sets the text and then leaves the control, and I move the BsnEditTests PickFile into the shared module. Keeping separate per-suite wrappers would leave the next suite to stumble into the same missing-Validating trap.

In the shared module I qualify the timer as System.Windows.Forms.Timer, probably to avoid ambiguity with other Timer types there. ResEditTests keeps its own timer for the "Table Name" box and calls the shared PickFile for the dialog part. The other suites switch from LeaveBox and SetBox to LeaveControl and TypeInto. The CropEditTests call sites now also get Validating, so I need to check that their assertions still hold, such as the reverted "39" and "0.5" values and the duplicate-name messages. I also need to look for any other callers of LeaveControl that relied on Validating not firing.